The test helpers can only raise Click on controls that have no PerformClick. Tests for the till forms also need to raise other events, such as a text change or a key press, the same way Windows Forms raises them. Without that, form behaviour tied to those events cannot be tested.

Right now Pulsar uses reflection to find the non-public OnClick on Control and invokes it on the given control with EventArgs.Empty. That is the right way to imitate a user click. But the method name and the arguments are fixed, so any other event the tests want needs its own copy of the same reflection call. I want one general helper, Lanzar, that takes the control, the event name and the EventArgs, and calls "On" plus the name. Pulsar then becomes a thin wrapper passing "Click" and EventArgs.Empty, so existing callers behave as before.

Going through the On method, and not straight to the event's delegate, means any overrides and the normal Windows Forms handling still run. The method is looked up on GetType(Control). That means only On methods declared on Control itself are found, and ones that derived classes introduce are not. I probably should check which events the tests actually need. A misspelled name fails when GetMethod returns Nothing, which is acceptable in a test helper. The caller must pass the EventArgs subtype that the On method expects.